In the physics material editor, picking an identifier entry that is not a real identifier leaves the combo box showing that blank entry. An example is the placeholder for an identity table's new row. The material's stored identifier does not change, so the editor now shows something different from what the material actually has. The editor should go back to showing the material's own identifier, so the display stays truthful.

Right now `cbIdent_SelectedIndexChanged` returns early when the selected entry in `dynamics.Identities` is not `Available`. So `pm.Identifier.Name` is left alone, which is correct. But the combo box keeps the placeholder selected, and the user sees an empty identifier that the material doesn't have. The early return can't tell "nothing to do" apart from "the user picked something invalid". I'll keep the early return only for an empty list or a negative index. The availability check moves inside the `pm != null` branch. An available entry still stores only its name. An unavailable one sets `cbIdent.SelectedIndex` back to `dynamics.Identities.FindByName(pm.Identifier.Name)`.

Setting `SelectedIndex` fires the handler again. If it lands on the material's own entry, that entry is available and rewriting the same name does no harm. If `FindByName` returns a negative index, which is probably what happens when the name isn't found, the guard stops it. An empty identifier name matching the placeholder probably selects the same index, which shouldn't fire the event again, but I should check that. A test should select an unavailable entry and then assert that the combo's text still shows the material's identifier name.